When an assert fails with a collection argument, the logged warning does not expand the collection the way the assert dialog does. The warning should show the same fully expanded text as the dialog, so the log matches what the user sees.

A failed Assert first calls self.AssertValue, which shows the dialog, and then calls self.LogValue with Debug.LogWarning to log the same message as a warning. Both calls share the same self instance. Formatting state from the dialog call probably carries into the warning call, so a list argument is not expanded in full the second time. Scalar arguments such as -1 hide this, and that is probably why the existing test passes. The fix is to build the warning with a fresh S8Debug, so it formats the arguments from a clean state. I prefer this to resetting fields on self by hand, because I would have to know and track every piece of state that formatting touches. AssertFeature only shows the dialog, so it is not affected.

The test should pass a List<int> holding -1 instead of a bare -1. It should then require the warning and each dialog rendering to read "hp [\n-1,\n]", which proves the two outputs agree.